The package shipping-info query only accepts a 32-bit int package id. Real TikTok package ids, such as 1152921504606846977, are far beyond that range, so callers cannot look up shipping info for actual packages. It should accept ids of any length, the way the package detail lookup already does.

Today GetPackageShippingInfo takes an int package_id and forwards it through an anonymous object to HttpGet at /api/fulfillment/shipping_info. GetPackageDetail, a few lines down, already takes a string, and its comment even calls out the mismatch. A value like 1152921504606846977 can't be passed as an int at all. I could widen the parameter to long, which would hold this example, but the detail method already uses string. String also keeps the id verbatim, with no numeric formatting, so I'll switch to string to match. The anonymous property must keep the name package_id because it becomes the query key. The comment on GetPackageDetail needs rewording so it no longer claims the other method takes an int.

The test I'm writing runs against a local server. It should check that the request goes to /api/fulfillment/shipping_info, that the package_id query value comes through as exactly 1152921504606846977, and that the request is still signed with the shop and token. It should also check that an empty tracking_info_list parses into an empty list. Existing callers passing int will break at compile time, so I'll probably need to search for them.